The particle extension component has two problems. First, the overload of Play that takes a flag for whether child particle systems should play has no effect: children are always simulated whatever the caller passes. Second, calling Play again while a run is in progress starts another simulation loop next to the old one, so the particle system advances twice per frame and looks wrong. The flag should be honoured, the parameterless Play should keep including children, and replaying should restart cleanly.

Right now both Play overloads activate the GameObject, build a fresh PlayParticle enumerator into _playProc and start it. The overload that takes withChildren stores the value in _withChildren, but PlayParticle hard-codes true as the withChildren argument on every _particle.Simulate call, in both the looping and non-looping branches. So the field is written but never read. Nothing stops the earlier coroutine either. Overwriting _playProc only drops the reference, so each extra Play adds another loop that calls Simulate each frame.

The fix is to pass _withChildren into all four Simulate calls. Once the field actually matters, its default does too, so I initialise it to true and have the parameterless Play set it back to true explicitly. Otherwise a call with false followed by a plain Play would quietly keep skipping children. Before starting a new run, each overload stops the existing _playProc if there is one. I stop it by the stored enumerator, not with StopAllCoroutines, so any other coroutines on this MonoBehaviour are not affected. Since the first Simulate in each branch passes restart true, a stopped run is simply replaced by a restarted one.

Tests should check that Play(false) leaves child systems unsimulated, that a plain Play after Play(false) includes children again, and that calling Play twice in a row leaves only one running coroutine, so time advances once per frame. The looping path's _isPlaying handling and any stop method still need a look to confirm they fit with stopping by _playProc.